When the app is started with an experience code (from properties.txt, the unattended client, or a deep link) that the hub doesn't recognise, nothing visible happens. The hub's error is only written to the log and the connection never leaves its idle state. The user gets no feedback. The unattended client never sees a failed join, so it never asks the hub again. An unknown code should show a "Not Found" message telling the user to check the code or that it may have expired. It should also end as a failed join, so automation can retry.

Today, Skip with a given code that differs from `joinedCode` stops listening for multicast, starts the `IxvoVoHub.getExperience` coroutine and does nothing else. A successful lookup arrives in `singleResult`, which joins through `ExperienceConnectionButtonClicked`. A failure arrives in `error`, which only logs. Nothing marks the lookup as in progress, so the state never moves. The unattended client, which probably reacts to connection state changes, gets no failed join to retry from. The same `error` callback also serves the public experience list. There, logging alone is still right.

I'll add a `codeLookup` flag, set when Skip starts a code lookup, and move to CONNECTING at that point. In `error`, if the flag is set, I clear it, go to DISCONNECTED with `CONNECTION_FAILED`, and show an OK dialog titled "Not Found". List errors stay log-only. `singleResult` clears the flag before joining. One knock-on is in `connectTo`. It currently calls `connectionClose` unconditionally and then sets CONNECTING. With the lookup already in CONNECTING and no connection open, that close would probably push a DISCONNECTED between the two CONNECTINGs. That would look like a failed join to observers. So I skip the close when there is no connection and the state is already CONNECTING. I keep it in every other case so real connections are still torn down.

Tests need to cover both paths. The existing unattended test still has to reach VER_PIN. A new test runs an unknown code, plus `fakeCodeChance=1` so the deliberately bad codes fail too. It should see CONNECTING then DISCONNECTED, see the dialog, and see the client ask the hub again. Test reset also has to zero `Settings.FakeCodeChance`.